Validation errors return inconsistent, domain-specific codes. A missing certificate password comes back as MissingCredentials, an unreadable certificate as InvalidCertificateContent, and an account IBAN problem as IbanInvalid. Clients want one consistent set of codes, so that "attribute required" and "invalid attribute value" mean the same thing across every request validator.

The certificate validator reports a null Password as MissingCredentials and an empty one as InvalidCredentials. Because there is no Stop cascade, a null password yields both codes. The CertificateContent rule runs with a Stop cascade. Empty content reports MissingCertificateContent. Unreadable content reports InvalidCertificateContent. The final expiry check, IsCertificateValidUntil, has no code attached in this file. I am moving the API key, token, account and external-identification validators to the shared AttributeRequired / InvalidAttributeValue pair, so the password checks here follow the same mapping. For the certificate content I am using the more specific MissingCertificateFileContent and FailedToLoadCertificateContentFromFile instead of collapsing them into the generic pair. A caller needs to tell "no file content" apart from "file could not be loaded", and the general codes would lose that.

The cascade behaviour stays exactly as it is. A null password should still report both AttributeRequired and InvalidAttributeValue. Empty content should report only MissingCertificateFileContent. Content that cannot be loaded should stop before the expiry check. Tests should pin each of these codes. Any tests or client mappings that expect the old enum members probably need updating, and I still need to check whether the old ErrorCode members are referenced anywhere else.